Notifications that arrive at the same moment from SignalR or other background threads can go missing from the notification panel, or break its rendering. Every incoming notification should end up listed exactly once, updated in place when its Uid repeats, however the calls interleave.

Right now PrependNotification in NotificationListPanel looks up the Uid and inserts into or replaces in _notifications directly on the caller's thread. Only the StateHasChanged call is marshalled through InvokeAsync. When several SignalR handlers call it together, two threads can modify the plain List at once, and the renderer may be enumerating that same list in the middle of a render. Inserts can be lost, or the render can fail. The fix is to move the lookup and the insert-or-replace into the same InvokeAsync delegate as StateHasChanged, so every change to the list runs on the renderer's dispatcher. I prefer that to adding a lock inside the component, because a lock would not cover the renderer's own reads of the list.

The Uid rule still holds under the dispatcher. A repeated Uid replaces the entry where it is, and new ones go to the top. UiNotificationsCache has the same unprotected read-modify-write, so I'll probably lock it and write a copy of the list as well. The caller that awaits the toast list should probably stop blocking on the toast's auto-close. The test should fire many prepends with distinct Uids from Task.Run and wait until the panel shows every one as a list-group-item.